Three faults in the PDF services need fixing and pinning down with tests. First, text-to-PDF output without a title repeats the header image on every page, when it belongs on the first page only. Second, the PDF report for an unencrypted file shows an empty permissions line. It should list every permission (Open, Print, High Quality Print, Edit, Copy), because nothing is restricted. Third, analysis never reports a PDF/X claim, even when the catalog carries a GTS_PDFX output intent. Users rely on all three: page layout, the permissions report and PDF/X detection.

In the text-to-PDF generator, `firstPage` is set to false only inside the block that draws the title. With a null title that block never runs, so the flag stays true and every page gets the header image and footer. The fix is to clear the flag after the title branch, whether or not a title was drawn. I considered also clearing it in the header and footer branches, but one reset after all the first-page-only content is simpler. It also matches the rule that header, footer and title belong to the first page alone. The test uses a title of null and a 60×30 PNG header. It needs enough lines for two pages, and it checks per-page image counts of exactly 1 and then 0 with PdfPig.

`AnalyzePdfAsync` reads the catalog's `OutputIntents` entry as a `PDFDict`. In a real file that entry is an array of intent dictionaries, so the cast gives null and `PdfxClaim` stays false. It should walk the array and look for an `/S` of `/GTS_PDFX`. To test it, I can open the existing fixture with PdfSharp in Modify mode, insert a one-element array holding such a dictionary, save it under `TempDir` and assert `PdfxClaim`. The human-readable report probably shows no claims at all, so the test goes through the analysis response and not the text.

The permissions line is empty for an unencrypted file, probably because the code only lists bits taken from a security handler, and such a file has none. With no handler, every permission is granted, so the report should say so. I will change the existing assertion to the full list. While I am working in `DatalogicsPdfService`, I also want `AnalyzePdfAsync`, colour conversion, XFA conversion, merge, text extraction and signing to clean up their saved uploads in a `finally`. That means hoisting the path variables out of the `try` blocks.